After ClearPath, calling UpdatePathHead on a NavMesh2DNavigator marks the path as set again, even though there is no path to follow. A cleared navigator should stay cleared until a new path is requested, so agents do not act on a stale or empty path.

Right now UpdatePathHead begins by setting _isPathSet to true unconditionally, and only then checks _isPathSet. The check therefore always passes, and a navigator that has just been cleared reports isPathSet as true again after its first head update. The fix is to drop that forced assignment. When the flag is false, the method skips the head update and leaves the head as it is. I do not want UpdatePathHead to rebuild or restore the path. Bringing a path back is the job of SetPathFromTo, not of a per-tick head update.

Separately, in the branch that retargets and clears _rawPath, I also call UpdateDistance, so the stored distance matches the emptied path. A test should build a path with SetPathFromTo, call ClearPath, call UpdatePathHead with a sampled position along the old route, and assert that isPathSet is false.